Several setup and sales list pages (fields, warnings, customers, activities, cultivars) each keep their own list of row subscriptions. Each one clears that list by hand at the start of its query and again when the page is left. That is duplicated and easy to forget on a new page. The shared list page should release these subscriptions itself whenever the list is reloaded or the page is left.

Today FieldsSetupViewModel holds a private subscriptions list. It disposes and clears it at the top of QueryAsync and again in its own OnNavigatedFrom override. The warnings, customers, activities and cultivars view models repeat that same block word for word. The base SetupListPage already runs the reload in LoadAsync, which clears Items and then awaits QueryAsync. That makes it the natural owner: it can drop the old subscriptions right after clearing Items and before re-querying, and do the same in OnNavigatedFrom. So I give the base a protected subscriptions list and a private DropSubscriptions helper. I then delete the field, the top-of-query clearing and the override from each derived class.

The alternative is a shared helper that each subclass calls. That still relies on every page remembering to call it, and that reliance is the problem I want gone. Watch probably still adds to the list, now the inherited one, which needs a look to confirm. A test should check that reloading disposes the previous rows' subscriptions before new ones are added, and that navigating away leaves none.